The GenerateCode methods in the condition nodes use throwaway local names like s1, f1, f2, f3, i1, i2 and i3. This makes the formula-building logic hard to follow and hard to review. The comments also refer to these opaque names. For the count-in-window node, and alongside the related nodes, I want the locals to carry descriptive names that say what each value is: the element string, the parsed periods and the required count. The generated formula text and the edge-case behavior must stay exactly the same.

The count node's GenerateCode does several steps. It builds the element expression with GenerateIndexOrNumElement. It parses firstPeriod, secondPeriod and times as floats, where a failed parse leaves 0, and truncates each to int. It swaps the two periods when the second is smaller, and returns an empty string if the order is still wrong or either period is negative. Finally it emits either "COUNT(elem, span) = n" when the smaller period is 0, or the same expression with the COUNT wrapped in REF(..., smaller period). All of that is readable except for the names. s1, f1/f2/f3 and i1/i2/i3 give no hint whether a value is a period or the count, and the comments have to say "i1 <= i2", which helps nobody.

I am renaming only. I am not restructuring, for example by pulling the parse, truncate and swap sequence into a shared helper, even though the sibling nodes repeat it almost word for word. A helper would touch every node and could change behavior. A rename keeps this pass easy to verify. The names are elemString, first, second and timesValue for the parsed floats, and period1, period2 and count for the truncated ints. The swap still re-truncates from the floats, and the guard keeps its redundant period2 < period1 clause, so the logic is untouched. The comments need updating to the new names, and one line wraps to stay within width.

The sibling nodes (the ALL-with-REF comparison, the two-element count with threshold, and the bounded ALL/BETWEEN node) should get the same naming scheme so the family reads consistently. A test would pin the output strings: periods 5 and 20 with times 3 give the REF-wrapped form, a zero first period gives the bare COUNT, reversed periods give the same result as ordered ones, a negative period gives an empty string, and "4.7" times gives 4.